The boss panel is an empty shell. It shows no boss level, and its Begin button does nothing. Players can't start a challenge while the boss is open. While it is sealed, they can't see who landed the final blow. The panel should reflect the boss's open or sealed state, and Begin should start a challenge.

Right now BossUI's SetUI, OnLoad and the Begin click handler are all empty. The labels and button exist, but nothing reads boss state and nothing is wired up. The state lives in a BossModule that the manager registry can now return under a Boss name. So in OnLoad I fetch bossModule once and register ButtonOnClick_Begin on button_Begin. The sibling boss screens get their module the same way. SetUI then passes bossModule.isOpen into a single setView routine that sets the level label, shows or hides Begin, and fills the last-kill name only when the boss is sealed.

Edge cases: bossLockData may be null before any kill is recorded, so the kill-name label falls back to empty. It also has to be cleared when the boss is open, so stale text doesn't linger. The Begin handler only asks the module for boss info, probably through the new 2101 request, and leaves the rest to the reply. A test should check that an open boss shows Begin with a blank kill name, and that a sealed boss with and without lock data hides Begin and shows the name or an empty string.